The browser navigation handler in the SkyDrive sign-in form stores values in single-use locals before using them. One is a bool oddly named `absoluteUri`, the other a copy of the URL. This makes a small handler harder to read. Tidy it without changing behaviour.

The Navigated handler checks whether `e.Url.AbsoluteUri` starts with `SkyDriveAPI.LoginUrl` plus "/oauth20_desktop.srf". It stores that result in a bool called `absoluteUri`, which reads like a URI rather than a condition. Inside the try block it copies `e.Url` into `finalUri` only to pass it straight to `AuthenticationCompleted`. Neither local adds meaning. I'll put the `StartsWith` call directly in the `if` and pass `e.Url` to `AuthenticationCompleted` as it is.

Renaming the bool to something like `isDesktopRedirect` would also work. But the existing comment already explains that only the desktop redirect ends the flow, so the inline condition is clear enough. Behaviour stays the same. The same prefix check runs once per navigation and the same Uri instance reaches `AuthenticationCompleted`. The catch block and the rest of the handler stay as they are. No other file needs to change. A test, if any exists, should still show that only URLs with that prefix trigger completion.